When the server refuses a game start from the leaderboard screen, the heart spent on the attempt is lost. Every button on the screen also stays dead until the screen is shown again. A refused start should return the heart and let the player use the screen right away.

In OnClick, starting a game sets m_bStart. While that flag is set, every click on the screen is ignored, and the comment says the flag is cleared only by UpdateContents(). The start handling probably takes a heart and locks the back key before the request goes out. In the response handler, the success branch updates lives and calls LifeUpdate(). Nothing covers a refusal, so the heart stays spent, the back key stays locked, and m_bStart stays true.

I'll add an else branch that runs only when m_bStart is true, so unrelated responses with the same code don't give out free hearts. It increments m_iLife, refreshes the display with LifeUpdate(), calls UnlockBackKey() and clears m_bStart. I'd rather undo the local state here than wait for UpdateContents(), because the player needs the screen back now. I also have to update the OnClick comment. A test should check that a refused start restores exactly one heart, unlocks input, and then allows another start.